A colony with no air volume ends up with a NaN or infinite CO2 percentage, because the code divides by zero air mass. That value then spreads into the colony stats. Also, ships arriving at a docking port are oriented wrongly whenever the dock part is rotated. CO2 should read zero when there is no air, and docking ships should line up with the port.

In Colony, percentCO2 is computed as kgCO2 / totalAirMass * 100f in two places: once during setup and once in the daily update, right after kgCO2 is clamped to be non-negative. When totalAirMass is zero, for example a colony with no livable volume yet, this gives NaN (0/0) or infinity. The setup path hits this even though it defaults kgCO2 to totalAirMass * 0.0004f, because that default is also zero. I'll guard both sites with a totalAirMass > 0 check and fall back to 0f, since no air means no CO2 concentration. I'm guarding the division rather than forcing totalAirMass to a minimum, because a fake minimum would misstate the air mass used elsewhere. A test should build a colony with zero air mass and confirm percentCO2 is 0 and finite after both setup and a daily tick.

The docking rotation is composed as localRot * partDocks.transform.rotation. That applies the world rotation in the port's local frame, so it is wrong for any rotated dock. Converting a local rotation to world space needs parent * local, matching how dockPos uses TransformPoint. A test should rotate the dock part and check that the ship's final rotation matches the port's world orientation.